In the inbox dialog, toggling the search field open or closed clears the search text, but the displayed list does not refresh to match. Stale filtered results stay on screen. The dialog should redraw reliably on view-model state changes, without cross-thread rendering problems.

The search toggle flips _searchFieldOpen, resets _hasFocused and sets ComponentViewModel.SearchText to empty, then redraws the dialog. Clearing the text does not make the view model recompute what it shows, so the list probably keeps the old filtered state. Calling ComponentViewModel.ChangeViewState() right after clearing the text should rebuild the view. It likely raises the event that StateChanged listens to, though I still need to confirm that.

That makes StateChanged itself matter more. It currently awaits InvokeAsync(StateHasChanged) and then calls the MudDialog's StateHasChanged outside the dispatcher. When the event fires off the render thread, that second call can run on the wrong context. I will put both calls inside one InvokeAsync lambda so the component and the dialog redraw together on the renderer's thread. A test should check that after toggling search with text entered, the list shows unfiltered items again.